QueryThousandQuoteRes.ReadFrom, like many other model ReadFrom methods, wraps every decoder read in an explicit cast. That is noisy, and a wrong cast only fails at runtime. Fields should take decoded values directly, type-checked by the compiler, with decoding behaviour unchanged.

Right now ReadFrom in QueryThousandQuoteRes casts each result of the ProtocolDecodeStream reads. The two LevelInfo lists get cast to List<LevelInfo>, and iMaxLevelNum gets cast to int. The same pattern repeats across the model structs: lists, maps, bools, strings, byte arrays, and a ReadUInt32 result cast to long. These casts are probably redundant, since the Read overloads appear to return the requested type. If so, assigning directly lets the compiler catch a mismatch instead of a runtime cast exception. I'll drop the casts everywhere rather than keep them for consistency. The value flow stays identical, so this is purely a typing cleanup.

I still need to confirm that each overload's return type fits its field, especially the ReadUInt32 result going into a long. Comments elsewhere that say a cast is needed also need a look. Semantics must not move: tags are still optional, and a missing list tag keeps the current list, which may be null. A missing tag 2 must still leave iMaxLevelNum at 0. A decode round-trip test should check this with and without each tag.